The platform helper methods in FakePlugin.Utilities each call Database.GenerateExternalProperties() to read the "IsDummy" flag on every platform. None of them releases the object that call returns. That covers finding the first non-dummy platform, checking whether only dummy platforms exist, and counting real or dummy platforms. These helpers run often, so the external-properties objects are left for the finalizer, or leak whatever native or database state they hold. Every one of these helpers should release that object when it finishes, whichever way it exits. Return values and behaviour must stay exactly as they are.

Right now TryGetFirstNotDummyPlatform, OnlyDummyPlatform, GetRealPlatformsNumber and GetDummyPlatformsNumber all follow the same pattern. Each calls db.GenerateExternalProperties(), keeps the result in a local, and loops from zero to db.GetNumPlatforms(). For each platform it fetches the per-platform properties with GetProperties(platform) and checks HasProperty("IsDummy") and GetProperty("IsDummy"). Nothing ever disposes the generated object. The name "Generate" suggests a fresh allocation on every call, probably a disposable wrapper. These helpers may be called often, so each call leaves one of these objects behind for the GC or finalizer, or never cleans it up at all.

The fix is to put each GenerateExternalProperties() result in a using block around the loop and the return statements. Two of the methods exit from inside the loop: TryGetFirstNotDummyPlatform returns true with outPlatform set, and OnlyDummyPlatform returns false. With using, Dispose runs on those early returns and on any exception as well, with no extra code. A try/finally, or calling Dispose before each return, would work too. But that repeats the cleanup at every exit and makes it easy to forget one. The using form keeps all four methods alike and puts the ownership of the object in one place.

I move the final return statements inside the using blocks too: outPlatform = null with return false, return true, and the two counter returns. This is not strictly needed for the counters. Keeping them inside makes the scope read as "work with the properties, then answer". The counters (realPlatformsNumber, dummyPlatformsNumber) are still declared outside. The logic inside does not change: the same conditions, the same continue and else in GetRealPlatformsNumber, and the same out assignment on every path. The compiler still requires outPlatform to be assigned before each exit, and the code still does that.

There is an edge case to check. TryGetFirstNotDummyPlatform hands back a Platform taken from db.GetPlatform(i), not from the external-properties object. Disposing the properties therefore should not invalidate the platform the caller receives. The platformExternalProperty values returned by GetProperties are used only inside the loop, so none of them outlive the dispose. I still need to confirm that GenerateExternalProperties returns a type that implements IDisposable; the using statement will not compile otherwise. Whether that type gained the interface at the same time is a question about other files. I also need to check that nothing else holds on to these objects, and whether other call sites of GenerateExternalProperties elsewhere in the plugin should get the same treatment. The other uses probably have the same leak.

With zero platforms, the loop does not run. Each method then disposes the object and returns what it returned before: false with null, true, 0 and 0. Getting the count before the loop, inside the using, is fine because it does not depend on the properties object.

Tests should pin down that behaviour is unchanged and that cleanup happens. For a mix of dummy and real platforms, check the two counts. Check that the first non-dummy platform is the one returned, and that OnlyDummyPlatform is false. Check the all-dummy and empty databases as well. If the properties object can be faked or observed, a test should also show it is disposed exactly once per call, including on the early-return paths in TryGetFirstNotDummyPlatform and OnlyDummyPlatform.